Pressing the item menu hotkey (I, or the tab menu key) does nothing for the local player today. There is no way to open the inventory, see held items sorted into gear, consumables and trade goods with their counts, or hover an item to read its tooltip stats and vendor value. Players need this to manage what they pick up. The wanted behaviour is that the hotkey opens the menu with the current inventory listed fresh and closes it when pressed again, and that nothing happens while chatting or for players other than the local one.

Right now ItemMenuCell has no per-frame hook, so nothing reacts to InputControlManager's _itemMenuHotkey or _tabMenu. The rows it does build are broken in two ways. Create_ItemListDataEntry makes a `new ItemListDataEntry()` and instantiates that, which is not a usable template for a MonoBehaviour row. The tab switch also invokes `_inventoryTabButtons[_value].onClick`. If the button's own listener calls back into that same tab function, this probably recurses, so I'll drop the invoke there.

I'll add an Update on ItemMenuCell. It returns early unless the object hasAuthority, the player is not in chat, and one of the two keys went down this frame. When the menu is about to open, it destroys every entry in _inventory._itemUIList, clears the list, and calls Create_AllItemListDataEntries, so counts are never stale. Then it toggles the MenuElement. Rebuilding only on open, and not every frame, keeps the cost low. The row template should come from a prefab reference on the inventory, `_inventory._itemListDataEntry`. It has to be wired up where the player prefab gets its item menu, and it probably still needs checking that this is done. Apply_DataToItemListDataEntry should also fill the slot, so the quantity text and tooltip work.

A test should add a potion with quantity 3 and a helm, press I, and wait a couple of frames. It should then assert that the menu is enabled, that exactly one consumable row reads "x3", that the helm sits under gear, and that trade is empty. Hovering each row should show the right tooltip name, value or defense. A second press of I should close the menu.